Every report class that builds its data on a background worker carries its own copy of the progress-tracking state. That state is the unit name, the count done and the total, plus the same two getters that turn these into "Loading Data" or "<unit> Progress: N%" and a percentage. The sales-by-category report and the hourly units report both repeat this verbatim. I want the progress logic to live in one place. The reports should show exactly the same text and percentages as today, and a fix made once should apply everywhere.

Today cSalesByReport keeps three static fields: progressUnit, progressCount and progressCountTotal. GetProgressString returns "Loading Data" when progressCount is -1 or the total is 0. Otherwise it returns the unit followed by " Progress: " and (100 * count) / total with a percent sign. GetProgressUnit returns 0 in the same two cases and otherwise the same integer percent through cConvert.ToInt. CreateCategoryReportAsync sets the count to -1 and the unit to "Receipt Details" before querying. After loading the ReceiptDetail list it sets the total to its Count and resets the count to 0, and it increments the count once per detail. cHourlyUnitsSoldReport does the identical thing with "Hours" over receipt headers.

I am pulling this into a small cReportProgress class. It has Unit, Count and Total properties, a Start(unit) method that sets Count to -1 and names the unit, and Text and Percent properties holding the existing formulas word for word. Each report keeps one static readonly instance. Its public GetProgressString and GetProgressUnit stay as they are and simply forward to it, so whatever polls them probably needs no change. I prefer an instance class to a static helper that takes three arguments, because the state and its rendering belong together. Keeping it static per report class preserves today's sharing behaviour exactly.

The edge cases carry over unchanged. -1 means loading, a zero total avoids division by zero, and the percent uses integer division. Other report classes with the same copied fields probably need the same treatment, and I still have to check them. A unit test on cReportProgress should pin down several things. After Start, Text is "Loading Data" and Percent is 0. With Total 0, Text is still "Loading Data". With Count 1 of Total 3, Text is "<unit> Progress: 33%" and Percent is 33.